The chart converters that turn spreadsheet charts into WPF charts have a shared set of overridable hooks whose names are opaque short letter codes. One decides whether values run along the X axis, one sets up the core chart, one adds data to it, one creates a series and one applies series styling. Reading or extending a converter, such as the axes, bar, pie, radar or bubble ones, means tracing each code back to learn what it does. The hooks should have descriptive names, with behaviour unchanged, so the converters can be read and maintained.

AxesChartConverter derives from GWV and overrides two hooks, O and I. It calls a third, SQ, in many places. From how it is used, SQ answers one question: do the values run along the X axis? When it is true, the value axis is XAxes[0] and the category axis is YAxes[0]. The series values are read from XData, not YData. The axis title brushes are swapped, and the sheet's X and Y axis settings are routed to the other control axis. The bar converter's override of SQ returns true for Bar, BarStacked and BarStacked100Percent, which matches that meaning. O applies chart-level properties and clears the existing axes. I adds the data: CalculateSums runs first, then the percentage conversion, which both reads and rewrites those sums. The pie and radar converters also override P, which builds a ChartSeries, and QQ, which applies per-series properties.

The trouble is not behaviour but the names. They carry no meaning, so anyone editing this code has to work out each hook from its call sites. I will rename SQ to IsHorizontal, O to SetCoreChartProperties, I to AddDataToCoreChart, P to CreateCoreSeries and QQ to ApplySeriesProperties. Each name says what the hook does at the points where converters plug into the shared pipeline.

I could leave the names alone and add explanatory comments to each override. That would spread the same explanation across every converter, and it would still leave call sites such as the SQ() ternaries unreadable. I am renaming the declarations themselves. Other unclear names such as GWV, JQ, DQ and SMV I am leaving as they are, so this stays a pure rename with a small surface.

Because these are virtual members, the base declarations in GWV have to be renamed at the same time, and every override has to move with them. That covers the axes, bar, bubble, pie and radar converters, and any other GWV subclass, which still needs a look. An override left behind under its old name will fail to compile, since it no longer matches a base member. That is useful: it flags every miss. O and I are protected internal, so something elsewhere in the assembly probably calls them directly, most likely the code that drives the conversion. Those callers need a search and an update too. The class summary in AxesChartConverter names SQ as the way derived classes choose the orientation, so it has to name the new method instead.

The rename should not change any modifiers, arguments or call order. In particular, base.SetCoreChartProperties and base.AddDataToCoreChart must still be called first in each override, and CalculateSums must still run before the percentage conversion. The pie converter's override that only calls base stays as it is, apart from the rename. Renaming SQ inside the negated ternaries in CalculateSums and the percentage loop must keep the logic as it is: YData when not horizontal, XData when horizontal.

Most of the verification is a clean build. Beyond that, a test should check that a bar chart still puts its values on the X axis, with the value range taken from XData. A column chart should keep its values on the Y axis. A 100%-stacked bar chart should still scale XData using the sums. Radar and pie series should still get their markers and fills through the renamed series hook.